The named pipe server currently gives every account full control over the pipe. Other processes only need to connect and exchange data. Full control, including the right to change the pipe's permissions, should stay with the account that creates the pipe.

Before calling NamedPipeServerStreamAcl.Create, the server builds a PipeSecurity with a single rule: the World SID (Everyone) gets PipeAccessRights.FullControl. That one rule covers two needs at once. Clients running under any account must be able to connect, and the owner must be able to manage the pipe. As a result, every client also receives rights such as changing permissions or ownership, which it never uses.

I'll split this into two rules. FullControl goes to the identity running the server, taken from WindowsIdentity.GetCurrent().User. Everyone gets PipeAccessRights.ReadWrite, which should be enough for clients to connect and exchange data in both directions over the InOut, byte-mode pipe. Keeping the World rule, rather than only trusting the current user, means clients under other accounts still work. WindowsIdentity lives in System.Security.Principal alongside SecurityIdentifier, so the existing imports probably cover it. Its User property can be null in unusual contexts, which is worth a look. A test should check that the ACL holds exactly these two rules, and that a client can still connect, write and read.